Several entity classes in the FensaFen.Negocio namespace throw a NullReferenceException from GetHashCode when a string key field is still null. Thfpt0DE and its neighbours, keyed on Numcar, Fecha, Letnif, Coddni or Codctr, are examples. A freshly constructed record has these fields unset, so putting it into a set or dictionary, or letting a persistence layer hash it, crashes before the key is assigned. Equals already accepts null strings, so the two methods disagree. Hashing should succeed for any field values, and two objects that Equals treats as equal should still hash the same.

Each GetHashCode in this file uses the same prime-31 fold. It starts from result = 1 and, for each key field, multiplies by 31 and adds that field's hash. The string key fields are Numcar in most classes, Fecha in one, and Letnif, Coddni and Codctr in the others. For these the code calls the field's GetHashCode() directly. A null string therefore throws before the fold finishes. The value-typed fields, such as Numdec, Tipo, Numsec, Puesto, Numper, Tipbien and Numord, never throw. The XML doc comments say the problem out loud: "Numcar must be non-null", "Letnif, Coddni and Codctr must all be non-null, or GetHashCode throws".

The cause is a mismatch with Equals. Equals compares these strings in a way that accepts null, so two new records with null keys can be equal while neither can be hashed. Default constructors leave the strings null. Any code that adds a half-built entity to a HashSet or Dictionary, or a framework that hashes entities as it tracks them, hits the exception. Requiring callers to fill in the key first is fragile, and the comments only document that requirement.

The fix I want is the usual convention: a null field adds 0 to the fold, and a non-null one adds its own GetHashCode(). I'll use a null-conditional ternary inline at each string term and leave the prime, the seed, the field order and the non-string terms as they are. One alternative would be to throw a clearer exception or assert non-null, but that keeps the crash. Another would be to switch to HashCode.Combine, but that changes every hash value and the documented worked example (h = 1, Numdec = 2, Tipo = 3, Numsec = 4 gives 955,331). It also adds a dependency on a newer runtime that I haven't checked. Keeping the existing fold means hashes for non-null keys stay exactly as they are.

Edge cases. A null string and a string whose hash happens to be 0 now land in the same bucket, which is only a collision, not a correctness issue. Records with several string keys can have any subset null. Each term is guarded on its own, so Letnif null with Coddni set is fine. Overflow still wraps in the default unchecked context, as the comments say. The Equals/GetHashCode contract holds: two nulls compare equal and both contribute 0. A caveat remains, and the surrounding comments already warn about it. If an object is hashed while Numcar is null and Numcar is then assigned, its hash changes and the object becomes unreachable in the collection that holds it. I won't pretend this fixes that.

Besides the code, every doc comment in this file that says a field "must be non-null" or that hashing "throws" has to be rewritten to say a null counts as 0. That includes the property comment on Thfpt0DE.Numcar, which otherwise becomes false. The same pattern probably appears in other entity classes in this namespace, including ones keyed on Fecenv, Numpue and the family fields, and in the Thapf0 types. Those need the same guard and comment fixes so the behaviour is consistent. I'll search the project for the remaining unguarded GetHashCode calls on string members.

Tests should pin down several things. A default-constructed instance of each class hashes without throwing. Two default instances that are Equals produce equal hashes. A non-null key gives exactly the same hash as before, for example the 955,331 case using a stub for h. For multi-string keys, nulling one field at a time still succeeds and matches a hand-computed fold with 0 in that position.